When a firmware flash for a node fails partway, the network stays quiet afterwards. This happens if the node address isn't found, if the EtherCAT flash programmer can't be located, if the hardware platform isn't supported, or if the flash step itself throws. Background polling, keep-alive polling and the network poller are never turned back on, so the application stops tracking that network until it is restarted or reconnected. Polling must be restored on every exit from the flash, successful or not. The original error should still reach the caller.

The flash routine quiets the node's network before it starts. By the time it looks up the node with First on network.Nodes, polling has probably already been stopped. It then reads the node's current access level and switches on HardwarePlatform. For HW_PLATFORM_ECAT_G2 it finds the flash programmer, checking the installed path and then the debug path relative to AppContext.BaseDirectory. It adds " -c 1" when the firmware version's Complete value is at least 0x2102, and then calls DoEtherCatFwFlash. Any other platform throws NotSupportedException. Only after that switch does it call SetBackgroundPolling(true), report RESUME_KEEP_ALIVE_POLLING_PERCENT, set KeepAlivePolling on the network tree entry, report RESUME_POLLING_PERCENT and call networkPoller.Restart().

The cause is simple. The restore sequence is straight-line code after everything that can throw. Several things can throw before it: First throws InvalidOperationException when no node has the address, FileNotFoundException fires when neither programmer path exists, NotSupportedException covers other platforms, and anything inside DoEtherCatFwFlash can throw too. Any of these skips the restore and leaves the network silent.

I'll wrap the lookup, the access-level read and the whole switch in a try, and move the five restore steps unchanged into a finally. Duplicating the restore before each throw would be fragile and would still miss exceptions thrown from DoEtherCatFwFlash or the node lookup. A catch that restores and rethrows would work, but finally says the intent directly and keeps the original stack trace without any rethrow handling. Moving the lookup ahead of the quieting step might avoid one failure mode, but it wouldn't help with the others.

Because thisNode and nodeAccessLevel are used after the try, I have to declare them outside it. They start as null and default(cliNodeAccessLevel) so the compiler is satisfied. The access-level re-request for ECAT_G2 stays after the finally. It only runs on the normal path, where thisNode is definitely assigned. When an exception propagates, the finally restores polling and the access-level request is skipped, which is reasonable because the flash didn't complete. One trade-off to keep in mind: if a restore step in the finally throws, it replaces the original exception. The sibling flash class gets the same restructuring, with its node lookup and level read moved inside a try whose finally turns keep-alive polling back on. Its header comment now notes that polling is restored "also when a step throws", and its First comment says the finally covers that case. The two should stay consistent.

A test should drive each failure path and check that the original exception still reaches the caller. The paths are an unknown node address, a missing programmer, an unsupported platform, and a throw from the flash call. In each case it should also check that background polling is true, KeepAlivePolling is true, the poller has been restarted and both resume progress percentages were reported. On success it should check the same restore plus the access-level re-request for ECAT_G2. On failure it should check that RequestSetDiagnosticAccessLevel is not called.